When setting additional parameters on a family type in the Revit plugin, a failure is silently swallowed: if the symbol name matches no type or several types, nothing is set and nobody is told. Failures should reach the caller so they can be noticed and handled.

Right now the method picks the current family type with `familyTypes.Single(type => type.Name.Equals(symbolName))`. Single throws when zero or several types match, and so can the later check that throws "Revit application is not defined". Everything sits inside a try whose catch block is empty, so any exception vanishes. The finally block still runs and the caller believes parameters were applied. The existing comment even documents this swallowing.

I'll rethrow with a bare `throw;` in the catch. It keeps the original stack trace, which `throw ex;` would lose. It also leaves the finally block in place, so its cleanup probably still runs before the exception propagates. Removing the catch entirely would behave the same, but keeping it is a smaller edit. The comment above Single needs to say the exception now reaches the caller. Callers should be checked, since they may not expect exceptions. A test should pin down that a symbol name matching no type, or duplicate matching names, raises an exception instead of returning quietly.